The mate-type panel in the design app identifies mate types (mate, align, angle, orient, tangent) with the mating constants of the assembly API package. It uses them for its radio buttons, labels, tooltips, feasibility checks and offset/angle edits. That couples the panel to a lower-level API whose names (coincident, concentric, parallel) don't match the UI's own vocabulary. The panel should use the design layer's own mating-type constants, with the same behaviour for every button. This fits the wider cleanup in which classes reference constants through the interfaces that own them.

Right now every place in this panel that names a mate type goes through com.renvonix.assy.api.mating.MateInfo. That covers getTypeString, the five button click handlers that call resetRadios, the checked-button lookup in onTypeButtonClicked, the switch that ticks a radio, isAlignAllowed and isMateAllowed, the feasibility layout code, and the angle/offset visibility logic. The UI calls the types Mate, Align, Angle, Orient and Tangent. The code instead maps them by hand onto COINCIDENT, CONCENTRIC, ANGLE, PARALLEL and TANGENT. Anyone reading it has to carry that translation in their head, and the design app stays tied to the assembly API package for nothing more than integer codes.

The design package already has a home for these in com.renvonix.design.IRenvonixMatingsConstants, with ANGLE, MATE, ALIGN, ORIENT and TANGENT. The same kind of cleanup is going on elsewhere, where code that leaned on inherited or borrowed constant names now qualifies them through their owning interface (IDCM3Constants, IDCM2Constants, IConstraintTypesUV). I'll do the same here: fully qualify each use through the design interface. A local alias or an implemented interface would hide where the values come from, which is the very thing the cleanup is trying to fix. The mapping is one-to-one: COINCIDENT to MATE, CONCENTRIC to ALIGN, PARALLEL to ORIENT, with ANGLE and TANGENT unchanged in name.

The main risk is the numeric values, not the names. The switches in getTypeString and resetRadios need compile-time constants that are distinct from each other. The feasibility code in the button layout routine tests (feasiblity & X) == X, so each constant has to be the bit pattern the mediator sets in that mask. Comparisons such as mediator.getType() == MATE also need the mediator to report types in the same numbering. I still need to check that IRenvonixMatingsConstants uses the same values as the MateInfo ones. If they differ, the mediator, getHint and whatever produces the feasibility mask all have to move to the new constants together. Otherwise buttons will silently vanish or the wrong radio will be checked.

Several edge cases need to keep working. Tangent is still the only type that sets subType to 0; all others keep -1. isAlignAllowed must still reject align when both instances are planar and the current type is a mate. isMateAllowed must still reject mate for two linear instances, and for two planar instances whose current type isn't a mate. The angle edit stays tied to ANGLE alone. The offset edit stays limited to MATE, ALIGN and TANGENT, and only when isOffsetAvailable is true. None of these rules change; only the constants they compare against do.

Beyond this file, I need to look at the mediator behind getType, getHint and the feasibility mask, and at any callers that pass a mate type into resetRadios or the page's update path. Those probably still speak MateInfo and should be aligned in the same pass. The localized string keys stay as they are.

For testing, I'd cover each button in turn. Clicking it should check only that radio, and onTypeButtonClicked should produce the matching type, with subType 0 only for tangent. For a given feasibility mask, exactly the expected buttons should be visible, in the order align, mate, angle, tangent. getTypeString should return the right localized label for each type. The two planar-instance rules and the angle/offset visibility should behave the same as before. A check that the new constants equal the values the mediator emits would catch any mismatch early.